The list-sweep setup operation class casts `this.setup` to `ISmuIvListSweepSetup` in almost every method, and casts `ISweep`/`VSweep` to `ISmuListSweepScript` or `ISmuListSweepSetup` before touching sources, compliance, power compliance and their scripts. That makes the code hard to read. It also hides type mistakes until run time, because a wrong cast only fails when it executes. I want the class to use the setup and its sweeps through their declared types, with no casts and no leftover aliases for them. Behaviour stays exactly as it is: same routing between the current and voltage sweeps, same units, same notifications.

Every accessor in this class follows one pattern. It casts `this.setup` to `ISmuIvListSweepSetup` to reach `Sweep`, then compares that with `this.setup.ISweep` to decide which sweep to use. After that it casts `ISweep` or `VSweep` to a script or setup interface to read or write `SourcesScript`, `Sources`, `ComplianceScript` or `PowerComplianceScript`. The compliance value, power compliance, the compliance lists, `SourcesRange` and `SmuDscr` all go through the same cast of `Sweep`. The logic is simple, but the casts bury it.

The casts are probably redundant. Other code already reads `this.setup.ISweep` and `this.setup.VSweep` directly without a cast, which suggests the field's declared type is the list-sweep setup interface, or something that derives from it. The sweep properties likely already return types that carry the script and sources members. I still need to check that the interface behind `setup` really declares `Sweep`, and that `ISweep` and `VSweep` are typed so that `SourcesScript`, `ComplianceScript`, `PowerComplianceScript` and `Sources` resolve without a cast. If any of them don't, the fix belongs in those interface declarations, not in more casts here. The compiler will tell me right away. That is the point: a cast that compiles today can still throw `InvalidCastException` later, and a direct member access cannot.

I considered keeping one local variable of the cast type per method, or a single private property that returns the cast setup. Either would reduce the noise, but both keep a run-time cast and an unchecked assumption about the type. Using the declared types removes the assumption entirely. It also lets me drop the two using aliases for `ISmuIvListSweepSetup` and `ISmuListSweepSetup`, which would otherwise be unused. `ISmuListSweepScript` has no alias in the header, so it probably comes from the imported service-interface namespace and needs no change.

I have to keep behaviour identical in a few places. Some methods compare with `==` and others with `Equals`. I will leave each one as it is instead of making them consistent, because on interface-typed operands `==` is a reference comparison, and changing the static types should not change that. I should still confirm that the new static types don't bring in an `==` overload. The if/else routing between `ISweep` and `VSweep` must stay unchanged. The unit getters must keep returning `PhysicalUnit.Current` or `PhysicalUnit.Voltage` as they do now. `SetPowerComplianceValue` and `SetPowerComplianceScript` must still call `UpdatePowerCompliance` after writing. The empty-name check that throws `ArgumentException` before clearing `SourcesScript` also stays.

Nothing outside this class should need to change, as long as the interfaces already expose these members. That is the one thing I need to verify before relying on the edit. If a member is missing, I would add it to the interface rather than cast again.

Tests should pin down the routing. With `Sweep` set to the current sweep, setting and getting sources data, the sources script, the compliance script and the power compliance script should reach `ISweep`. With it set to the voltage sweep, they should reach `VSweep`. The source and compliance unit strings should swap between the two cases. Setting a power compliance value or script should still trigger the update notification. `GetUnitValue` should return the active sweep's `SmuDscr`.